The XM25 algorithm code uses cryptic local names for SPI command parameters and read buffers, such as `m` and `dat`. These make the flash command sequences hard to follow and review. Rename the locals to say what they hold, and leave behaviour unchanged.

In the unique ID read, the command descriptor for opcode 0x4B (with its 32 dummy clocks) sits in a local called `m`. It goes to `_apiV04.ReadDataFifo`, which fills `dat` with 8 bytes. On failure the method throws `ViperException` with `DeviceReadStatusFail`. The name `m` says nothing. The same habit shows up in the sibling files too, with names like `c1`, `r2`, `d2`, `dr2`, `m1`, `getMechanm`, `getAttr` and `getRanges`, so I am cleaning them all up in one pass. Here I rename `m` to `command`, which matches what the other files use for a single generic SPI command.

This is a pure rename. The constructor arguments, the `ReadDataFifo` call arguments and the error path all stay exactly as they are. I am leaving `dat` alone for now. The only risk is a missed reference, and the compiler would catch that. No new test is needed. The existing unique ID read path should still build and behave identically.